When I zoom into a trace plot's time axis and choose the scale-reset menu item (M0043), the axes' ranges are reset but the plot does not redraw. It keeps showing the zoomed view, so the reset looks broken. After the reset, the whole trace should be drawn across the plot again.

ResetScale currently calls PlotModel.InvalidatePlot(false) first and ResetAllAxes second. Its comment admits that order: redraw, then the axes return to their automatic ranges. So the redraw runs while the axes are still zoomed. The reset then changes the axes, but nothing triggers another render, and the screen keeps the stale zoom. The fix is to swap the two calls, resetting all axes first and then invalidating with false. Not rereading the data is correct here, because the series are unchanged and only the view moves. The comment should be rewritten to match. Both calls keep their null-conditional, so a missing model is still a no-op.

The trace test should record where the axis transforms ActualMinimum and ActualMaximum before zooming. It then zooms the time axis to the first half, invalidates, and asserts that the transformed positions differ. After running the M0043 action, it asserts that they match the originals again.